After a nickname request fails, for example because the name is taken, the welcome page stays subscribed to player meta state and connection-failure events. A later ordinary state fetch then acts as if the nickname succeeded, which wrongly advances or reloads the flow. Each nickname request's listeners should stop once its result is handled, whatever the outcome.

In the nickname result handler, the unsubscription from FMetaManagerClient.PlayerMetaStateReceivedEvent (OnUsernameSuccess) and from FApp.MetaConnection.ConnectionFailedEvent (OnConnectionFailed) only happens in the success branch. When the result is null or an error such as a taken name, both handlers stay attached. The next player meta state that arrives, such as the response to a plain CallInit, then reaches OnUsernameSuccess. That probably pushes the flow forward or brings up the load page while the user is still on the welcome page retrying.

Every outcome ends the request, so I'll move the unsubscription to the top of the handler, next to ClearWaitingForNicknameResponse and before the branching. That is simpler and less fragile than repeating it in each error branch. The MetaConnection null guard stays. Unsubscribing a handler that isn't attached is harmless in C#, and each new request presumably subscribes again, which I should confirm. The test should cause a NameTaken error, then run a CallInit and wait for its callback. It should then assert that no PageLoad node appears for a number of frames, and check that a retry with a new name still works.